The report and evaluation code in ConsultaAlunos reads each class's configuration (whether it uses semesters, and its semester moments) through the Turma configuration class from the shared InovarServices library. That configuration should come from a Turma class owned by ConsultaAlunos itself, so this application controls how class configuration is loaded for its reports.

This report builds a Turma configuration from turmaId for the basic-education type. Get uses it to send semester-based classes to GetSemestres when Conf.UsaSemestres is set. The semester path looks up the moment whose Key.Id matches periodo in Conf.ConfigSemestres. Both places name InovarServices.Consulta.Conf.Turma by its full name. I am switching every construction across the reports and the evaluation controller to ConsultaAlunos.Models.Conf.Turma. A using swap would not help here, because these call sites use the full name. Where a file imports the old namespace, that import has to point at the new one too.

The local type probably mirrors the old API: the same (turmaId, TiposEnsino) constructor, Conf.UsaSemestres, and ConfigSemestres as key/value pairs whose Key has an Id. I need to check that. Its construction cost and data source still need a look. The existing edge case stays as it is: when no configured moment matches periodo, FirstOrDefault gives a default pair and its Key is dereferenced. Tests should pin down the semester routing and the moment picked for a known periodo.